The events that PacketIO and PacketSink write to the packet trace source have no names of their own. The only names are the SourceEvent members, which are awkward and include the misspelled CompletePacketFAiled. I want clean, consistently spelled names for these events that still map to exactly the same numeric ids, so existing trace listeners and logs keep lining up.

Today the packet trace class defines only SourceEvent, whose members include ReceiverStarted, WaitingForReceiverShutdown, ReceiverShutdown, DeviceOpen and the misspelled CompletePacketFAiled = 7. Its neighbour ControlTrace notes that ids are logged numerically, so the numbers are what listeners rely on. Renaming SourceEvent members in place would fix the spelling, but it would break every existing reference to the old names. I would rather leave SourceEvent untouched and add a second public enum that holds the names PacketIO and PacketSink log under: StartReceiver, WaitForReceiver, ReceiverStopped, OpenTarget and CompletePacketFailed.

Each new member should be defined by casting the matching SourceEvent value, not by a repeated literal, so the two enums cannot drift apart. PacketIO and PacketSink probably need updating to pass the new names as the TraceEvent id, and I still need to check that. A test should assert that each new member's integer equals its SourceEvent counterpart, and in particular that CompletePacketFailed equals 7.